When I select an element in the app with the selection overlay and then one of its properties changes, for example its name, the highlight keeps showing what it drew at selection time. The outline and its label only catch up after the layout pass or an unrelated redraw. The highlight should redraw whenever a property of the selected element changes, so the label always matches the live element. It should stop reacting to an element once that element is no longer selected. This file also needs to follow the descriptive member names now used by the overlay base class and the popup scope.

Today `SelectionOverlay` builds a `BindingAttacher` in its constructor and stores it in `args`, but nothing else uses it. `SetSelected` (currently `SetSelectedElement`) stores the new element in a weak reference and clears the selection in every other scope. It then calls `UpdateLayout(v)`, which redraws the outline polygon and the label text once. After that, redraws come only from `OnLayoutUpdated`, which reacts to popup position changes while the overlay is active, or from someone calling `Refresh`. If the element's name or another property shown in the label changes, nothing tells the overlay, so the label stays stale.

The attacher is already there and was clearly meant to watch the selected element. I want it to follow the selection and to trigger a redraw through the existing `Refresh` path, which reads `GetSelected()` and redraws when something is selected. I'll subscribe to `args.Changed` once in the constructor with a delegate that calls `Refresh()`, rather than subscribing per selection. A single subscription cannot pile up handlers. Then in `SetSelected` I call `args.AttachTo(v)` right before `UpdateLayout(v)`, so the attacher moves to whatever is selected now. Polling in `OnLayoutUpdated` would be the other option the code suggests, but that handler only fires on layout passes and is already tied to popup tracking. Reusing it would miss property changes that don't affect layout.

Edge cases. When the selection is cleared, `AttachTo` gets null. I'm relying on that detaching from the previous element; I still need to check that `BindingAttacher` treats null that way and doesn't throw. Selecting an element here calls `SetSelected(null)` on every other scope's adorner, so those scopes stop watching their old elements as well. `SetSelected` returns early when the same element is selected again, so re-selecting does not re-attach. That is fine as long as the attacher is already on it. A change that arrives after the element is gone from the weak reference yields a null `GetSelected()`, and `Refresh` only does work for a non-null element. The drawing code still checks `IsActive()`, so an inactive overlay draws nothing. I'm assuming `Changed` is raised on the UI thread, since it touches the canvas. That probably holds for dependency property callbacks, but it still needs a look.

Most of the remaining edits are forced by renames in the base class and the scope. `HostedElementBase` now exposes `GetScope`, `GetContent`, `GetSize`, `IsActive` and `SetIsActive`. `PopupScope` exposes `GetScopes`, `GetRootElement`, `GetAdorner`, `GetRootAndPopups` and `GetNotificationTab`. The service lookup becomes `ServiceContainer.GetInstance().GetClientContext().GetServices()`, and `UIService` has `SetCurrentSelection` and `GetSelectionSettings`. `SourceLocation` now has `TryParse`, `GetFileName` and `GetLineNumber`. The old short names such as `sb()`, `ry()`, `rz()` and `a()` are unclear to anyone reading this file, and the new names make the intent obvious. The pair helper in `CreatePopupOrder` becomes `Pair` with `Item1`/`Item2`.

I'm also renaming this class's own public pair, `SelectedElement`/`SetSelectedElement`, to `GetSelected`/`SetSelected` to match that style. Any caller outside this file has to follow; those call sites still need a look. `StringTable.a` stays untouched, and so does the positioning logic for the label, apart from using `GetSize()`.

A test should select an element and change its name. It should then find the label text redrawn without a layout pass. After clearing the selection, or selecting a different element, a change on the old element must not redraw anything. After selecting in one scope, the other scopes' attachers should be detached. Selecting the same element twice should still give exactly one redraw per change.